The test helpers can only wait on tasks that return a value. Every wait on a sign-out or session refresh has to be wrapped in `.ContinueWith(_ => 0)`, and that wrapper also swallows any exception the operation throws. Tests should wait on plain tasks directly and fail when the awaited operation fails.

Today `TestApp.Run<T>` polls `Until(() => task.IsCompleted)` and then returns `task.Result`. Calls like `SignOutAsync()` and `RefreshAsync()` return a non-generic task, so callers turn them into a `Task<int>` with `ContinueWith(_ => 0)`. That continuation completes successfully even when the inner task faulted or was cancelled, so a broken refresh or sign-out passes silently. It can only show up later as a puzzling assertion failure.

I'll add a non-generic `Run(Task)` that waits the same way and then calls `GetAwaiter().GetResult()`. That rethrows the original exception, not an AggregateException, and it also surfaces cancellation. The generic overload then delegates to it before reading `Result`. Dropping the `ContinueWith` wrappers here and in the server job tests means real failures now propagate.